The generated table model classes spell column metadata inconsistently. Some wrap every SystemTypeId and MaxLength literal in a cast, written as (byte) and (short), as (System.Byte) and (System.Int16), or as (Byte) and (Int16). Others cast only some of them. The GVA116 definition in the 990001 model is one of the files with full casts. This noise makes the tables harder to read and to compare across model versions. I want plain numeric literals throughout, matching the other model versions. The column types, lengths, nullability and indexes must stay exactly the same.

Right now the GVA116 constructor adds each ModelColumn with initializers like SystemTypeId = (byte)61 and MaxLength = (short)8. The casts add nothing. The properties are probably typed byte and short, which is why the casts exist. C# already converts an integer constant to those types implicitly when the value fits. All the literals here fit: type ids 35, 56, 61, 62 and 167, and lengths 3, 4, 8, 16 and 20. The IX_0 index in this file already uses IndexType = 2 without a cast, so the uncast form already compiles against this model API.

The problem is consistency, not behaviour. A counterpart table exists in the 2001000 model, and the 1601000 tables are similar. Each spells these casts differently: some use (byte) with no cast on MaxLength, some use (System.Byte) and (System.Int16), some use (Byte) and (Int16). When I compare GVA116 against its counterpart in 2001000, the casts hide the real differences, such as FOLIO_DES and T_DOC_DTE being non-nullable there and nullable here. Dropping the casts everywhere lets those differences stand out.

I could settle on one casting style and apply it everywhere. Removing the casts is simpler, because the compiler does the narrowing for constants anyway. It also fails to compile if a literal ever falls out of range, so the casts buy no safety. I leave every value, nullability flag, column order and the existing comments as they are. The comments about float folio ranges, the text pointer length of 16, and NULL handling in the unique index still describe the columns correctly. This file is one of several. The companion tables in the other model versions get the same treatment, and any other generated tables with the same style should be checked for leftover casts.

The main edge case is a literal the implicit conversion cannot handle. That would be a value above 255 for SystemTypeId, or a MaxLength outside the short range. Nothing in this file comes close, and a negative length such as -1 would still convert to short. A test should build each model version and check the column metadata for GVA116. It should confirm SystemTypeId 62 and MaxLength 8 for FOLIO_DES, SystemTypeId 35 and MaxLength 16 for XML_FOLIO, and IsNullable false only on ID_GVA116. That shows the cleanup changed nothing the repair logic consumes.